The in-process request helper in the security tests cannot carry the account login flow as the real pipeline runs it. The context it builds has no session. Its current context is set in a way that async controller actions probably lose after an await. It also cannot map virtual paths to files. The login tests need to run the multi-step login (password change, two-factor code, EULA, return-URL checks) end to end. The helper should give a request that behaves enough like the web host for that, without changing existing callers.

Today the Request helper builds an HttpContext from a bare HttpRequest and a StringWriter-backed HttpResponse. It copies the cookies in, attaches an OWIN environment, sets the user, and assigns HttpContext.Current directly. That is enough for a synchronous call. The login action is async, though, and code after an await probably reads HttpContext.Current, for example the local-URL check in the middleware that compares against the current request's host. Under the web host the context flows across awaits. A plain assignment from a test thread is probably not carried to the continuation the same way. So I set the logical call context slot that HttpContext.Current reads, which does flow with the async flow. The slot name "c" is unclear on its face, so a short comment saying what it is for belongs next to it.

The login steps also probably keep state in session between requests, such as the pending two-factor user or the EULA step. A context without a session would fail there. I attach an in-proc HttpSessionStateContainer through SessionStateUtility on every request, so every test gets one with no extra setup.

Some tests need virtual paths to resolve to real files. I add an optional HttpWorkerRequest parameter. When it is given, the context is built from the worker; otherwise the old path is used. The default of null keeps existing callers unchanged. One edge case remains: with a worker, the url built from pathAndQuery is unused for the request itself, so the worker has to carry the same path. Tests should pin down two things. The login redirect chain (SendCode, the TempId cookie, no sign-in until the last step) should come out in order. A returned URL should survive the await, with local form URLs kept and foreign ones sent home.